The lobby state machine still compares actors against old ally-type names: ALLY_PLAYER for the player's own lobby character and ALLY_DECO for the patch-page NPC. The shared ally-type enum is being consolidated into one naming scheme across the client, so these checks need to use the current names. That way the lobby code keeps building, and the player and patch-NPC logic keeps matching the same actors as before.

MonoSPU_Lobby branches on _myActor.AllyType in several places. When entering stay after a MOVETO and the actor is the player with a navGridObs, it turns the nav obstacle off, and ExitStay turns it back on. The non-deco branch reads the character animation info. After the animation finishes, a deco actor fades out the PatchPage. EnterEventMoveTo has a deco-only branch driven by PatchPage.Instance.Step. All of these use ALLY_PLAYER and ALLY_DECO. Elsewhere, files are being moved to a single set of enum names: LobbyPlayer, NPC, None, DummyGuildMember, eAllyType_Ally1 and eAllyType_Ally2. The old spellings here will probably no longer resolve.

The fix is a straight rename that keeps each condition's meaning. The player's lobby character is what CreatePlayerLobby now creates as LobbyPlayer, and ActorInstanceCreatorLobby also tests for LobbyPlayer, so ALLY_PLAYER maps to LobbyPlayer. ALLY_DECO marks the PatchPage actor, so it maps to Patch_NPC. I won't reach for the generic NPC value: ActorInstanceCreatorLobby uses NPC for ordinary lobby NPCs, which get this component too. Using NPC would make them fade the patch page and skip animation info.

I still need to check where the patch-page actor's AllyType is set, so that it really is Patch_NPC. Otherwise the fade and step logic would silently stop firing. I should also confirm that no other file still uses the old names. A test should show three things. A LobbyPlayer leaving MOVETO toggles its obstacle. A Patch_NPC triggers PatchPage.FadeOut and the Step check. A plain NPC does neither.